Tracks currently let callers delete individual track items, but nothing in the editor needs that, and it makes every stored record possibly "gone". Tracks should only add, load and update items, so that all stored items stay live and enumerations return all of them.

Today DeleteTrackItem loads the TrackItemRecord for an oid and returns early if it is missing or already deleted. Otherwise it sets IsDeleted, writes the record back through UpdateTrackItemStorageObject and removes the oid from the R-tree. Because of that path, TrackItemStorage.UpdateTrackItem has to guard against a record that is no longer stored and return a bool that callers must check. Dropping the method lets UpdateTrackItem become void: it stores the item, then moves the R-tree entry from the old bounds to the new ones, with no failure case. The IsDeleted handling in enumerators and LoadTrackItem can probably stay for records already on disk, but that needs a look rather than a removal here.

Callers must go. The enumerator test deletes oid 7 and expects 6, 8, 20 in the area and 19 items overall. It should now expect 6, 7, 8, 20 and a total count of 20. The save-document test drops its delete of a titles clip. I should also search the project for any other DeleteTrackItem callers.